The ratings prompt code crashes when reading the stored last-prompt time if that string can't be parsed, for example after the device locale changes or the value is corrupted. Unparseable stored times should not throw and block the ratings flow.

Right now the getter reads lastPromptTimeString and passes it straight to DateTime.Parse. Parse uses the current culture, so a date string saved under one locale, or a garbled value, throws a FormatException. That kills the whole ratings check instead of degrading quietly. I need a fallback that never throws.

I'll try TryParse with the current culture first, since that matches how the value was probably written. If that fails, I'll try again with CultureInfo.InvariantCulture, which catches strings saved in an invariant-style format. If both fail, I'll return DateTime.UtcNow minus DaysBetweenPrompts times 5 days. That puts the last prompt far enough back that the user is eligible again, rather than locked out forever. I still need to check whether the rest of the flow mixes UTC and local times. A test should cover three inputs: a valid current-culture string, an invariant string, and garbage. Each should return a date and not throw.